The controller source files in the Tendering MVC area carry long lists of using directives that nothing in them references any more. This one pulls in Base controllers and models, several MvcBase namespaces (translations, node identifiers, servicing, recovery, help entries) and the Tendering document controllers and models without needing any of them. The clutter makes the real dependencies hard to see and drags in assemblies for no reason. The wanted outcome is for each file to import only the namespaces it actually uses, with identical behaviour and no new compiler errors or ambiguities.

Right now the file opens with a long using list inside the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. Many entries look like leftovers from a shared template: the Mvc.Base controllers and models, Fenlalio.CommonLibrary.MvcBase.NodeIdentifiers, Translations and its ReferenceIdentifiers and DataTransferObjects sub-namespaces, Infrastructure.Servicing, Recovery, HelpEntries.Models, the MvcLib document adapters, and the Tendering Documents models, controllers and generated controllers. I'm going through the same cleanup in the sibling controllers, so this file gets the same treatment.

I only drop a directive when no type in the file resolves through it, and I let the compiler settle that rather than trusting the IDE's "unused" hint alone. Extension methods are the risky case. A namespace can look unused while it still supplies an extension method, so every call in the file still has to bind after the cleanup. Aliases and types with the same name in different namespaces need a look too: removing one import can quietly change which type a short name resolves to, or remove an ambiguity that was masking a conflict elsewhere. I keep the MvcBase.Documents.Models and Documents.Models.Generated imports, System.Web.UI.WebControls, the MetaModel import and the helpers, since those look genuinely referenced.

Since behaviour is meant to stay exactly the same, the real check is a clean build of the project with no new warnings or errors, with every usage binding to the same symbols as before. The controller tests that already exist for these files should still pass unchanged.